Two problems in the registry window. When CSV export of the selected rows fails partway, the error message appears but the half-written .csv file stays locked until the program exits. Also, "Go to report" always reloads the tree and grid, even when the focused tree node is already the selected record's report. It should recognise that case and do nothing, and it should always release the export file when something goes wrong.

In the CSV export, the StreamWriter is created inside the try block, in code page 1251. It is probably closed only at the end of the normal path. If any row throws, the catch shows "Ошибка при экспорте!" but nothing disposes the writer, so the file handle leaks. I'll declare `str` as null before the try, assign it where it is created now, and close it in a finally when it is non-null. I'm not wrapping it in a using block, because that would mean re-indenting the whole long row loop. The finally covers every exit, and calling Close a second time after the normal-path close is harmless. A test should make a row fail and then check that the file can be opened or deleted right away.

In `miGoToReport_ItemClick`, the early-return check compares the row's `reportId` with the node's `id` using ==. Both sides are typed object, so == compares boxed references and is effectively never true. It is also the wrong field: the lookup just below uses `FindNodeByFieldValue("reportid", ...)`. I'll compare against the node's `reportid` with Equals instead, which compares by value. A DBNull `reportId` still calls Equals safely. If the two sides have different numeric types, Equals returns false and the method simply falls through to the existing lookup, as it does today. A test should select a record whose report is already focused and confirm that RefreshData is not triggered.